When a financial year is closed and the next one opened, each warehouse's opening stock is priced at the last cost recorded for that item in that same warehouse. An item held in two warehouses can therefore open the new year at two different unit costs. The goods should instead carry one running cost across all warehouses, so every warehouse opens at the item's last cost over the whole old year. This keeps opening values and later cost-of-goods figures consistent.

The year-opening code loops over items and warehouses. When an item has a positive balance (Mnd_Kala > 0) in a warehouse, it asks BahKala for "Select_Last_Bah_Kala_to_next_year" in the old year. The filter restricts the lookup to both ID_tbl_Kala and ID_tbl_Anbar. The Mnd_Fi it gets back is stored as both _Avl_Fi_Kala and _Last_Bah_Tam_Kala. Because the lookup is scoped per warehouse, warehouse 1 can open at 100 while warehouse 2 opens at 150. This does not match the item-wide running cost that later sales use. The fix is to drop the "AND ID_tbl_Anbar = …" clause so the lookup matches on the item alone. The trailing '@' the procedure expects stays in place. The warehouse loop still decides which warehouses get a row and how much quantity each one holds; only the price becomes shared. I'll reword the comments so they say one cost per item, not per item and warehouse.

I could instead average the per-warehouse costs here. But the item-level query already returns the last running cost across warehouses, and that is the figure sales costing relies on. Probably it should be checked that the procedure's "last" ordering is meaningful across warehouses. The other form that builds the same filter with dtAnbar/vv needs the identical change, or the two paths will disagree. The tests should pin that both warehouses open at 150 (3,000 total instead of 2,500). They should also check that the first sale in the new year is costed at 150 a unit (3 cost 450, 17 left worth 2,550), and that the follow-up sale and its voucher lines use the same figures.